CreateNodePath can build a chain of missing elements from a path like "a/b/c", but it cannot end in an attribute such as "a/@b". Callers that need to ensure an attribute exists have to handle that step themselves. The helper should create missing attributes the same way it creates missing elements.

Right now CreateNodePath splits the path on '/' and, for each name, calls SelectSingleNode on the current node. When nothing is found it always calls doc.CreateElement(name) and appends the new element. A segment like "@b" selects fine when the attribute already exists. When it is missing, the code tries to create an element named "@b", which is not a legal XML name. I want a missing segment that starts with '@' to become an attribute instead. I strip the '@', build the attribute with doc.CreateAttribute and add it through node.Attributes.Append, which returns the attribute so it can be the next node. Missing plain segments keep going through CreateElement and AppendChild.

Some edge cases need care. An attribute only makes sense as the last segment, since nothing can sit under it. Node.Attributes is null on an XmlDocument, so "@x" right at the document root would throw. A test should check that "a/@b" creates the element and the attribute, that calling it again reuses the existing attribute, and that plain element paths behave as before.